After the dependency upgrade, this RDS/EF Core registration file no longer compiles. The MySQL provider now requires a server version, the `Ensure` guard helpers take their arguments in a different order, and `Module` is ambiguous. The fix should keep the same database setup and behaviour.

Three separate breaks come from the upgrade. First, `ConfigureMySql` calls `builder.UseMySql` with only a connection string, plus either the retry callback or a null. The upgraded Pomelo-style provider wants a server version as the second argument. I'll pass an explicit `MySqlServerVersion` of 8.0 on both branches so the retry and non-retry paths stay symmetrical. I'm choosing that over auto-detection, which would open a connection at configuration time. I should probably confirm that 8.0 matches the RDS instances in use.

Second, `Ensure.NotNull` now takes the name first and the value second, the same swap the other collectors files make. `Load` needs its argument order swapped too.

Third, `RdsRegistrar<T> : Module` becomes ambiguous once `System.Reflection` types are in scope. An alias to `Autofac.Module` settles that without fully qualifying the base class.

A test should build an options builder with retry on and off and check that both configure a MySQL provider. It should also check that `Load` still throws on a null builder.